The Tornetor web service integration class produces compiler warnings and is cluttered with leftovers. Most methods declare a `post_data` string that is never read. One method creates an `XmlDocument` it never uses. Others keep an unused list of order items and an unused `envelopeSoap` string. One catch block ends with a stray double semicolon. These leftovers hide real warnings and make readers wonder whether something is half-finished. I want the class cleaned so that only live code remains, with every request, parsing and error path behaving exactly as it does today.

The class wraps calls to the Tornetor web service. Nearly every public method follows the same pattern. It opens a try block, builds a `TornetorWebService.TornetorWebservicePortClient` from the "TornetorWebservicePort" configuration, reads the endpoint URI, and then builds and sends a SOAP request. At the top of each of these methods sits `String post_data = String.Empty;`. Going by the warnings, nothing afterwards reads or assigns it. The request body is probably built in some other variable. Either way, `post_data` looks like a remnant of an earlier approach that was copied from method to method along with the boilerplate. That includes the login method, as well as `AceitarPedido` and `RecusarItens`, which have no try wrapper at the start.

There are a few one-off leftovers as well. In the method that deserializes the response, an `XmlDocument doc` is created right before the code switches to `XDocument.Parse(sReturnString, LoadOptions.PreserveWhitespace)`. The whole cleanup runs through `xdoc`, so `doc` is dead. The order-mapping loop builds `List<PedidoItemData> Itens` next to `oPedidoItem`, but it fills `oPedido.Itens` as an array sized from `Itens.Item.Count` of the envelope, so the list is never touched. Another deserialization path declares `string envelopeSoap = String.Empty;` just before `XDocument.Parse(body, ...)` and never uses it. Finally, one catch block reads `throw ex; ;`, and the empty statement after it is harmless but sloppy.

My approach is simply to delete these declarations. Because their initializers are `String.Empty`, `new XmlDocument()` or `new List<PedidoItemData>()`, removing them has no side effects: no I/O and no state outside the local scope. I will also drop the blank lines that only separated `post_data` from the client construction, so the try blocks start directly with the real work. I considered one alternative. Since every method repeats the client-and-URI setup, it is tempting to factor that out now. I am holding back on purpose. That would change structure and raise questions about client lifetime, which goes beyond a warnings cleanup. The aim here is zero behavioral change.

I also notice that the catch block rethrows with `throw ex;`, which resets the stack trace. Changing it to a bare `throw;` would alter what callers see in exception traces. I am only taking out the extra semicolon and leaving the rethrow as it is, because this task is limited to dead code.

Edge cases are minimal, but I need to confirm two things before deleting. First, that each of the names is truly unused in its own method. A `post_data` that is read further down in some method must not go; the compiler will flag that at once if I get it wrong. Second, that removing `Itens` does not clash with `oPedido.Itens`, which is a property and not the local. Nothing else in the project should refer to these locals, since they are method-scoped, so no other files need to change.

For verification, the project should build with the unused-variable warnings gone for these names. Existing tests, or a manual run against the service, should show unchanged results from login, fetching orders, `AceitarPedido`, `RecusarItens` and the other calls. In particular, the parsed orders should have the same item arrays, and exceptions should still propagate out of the catch blocks.